When a user taps the delete button on an image, the confirmation dialog shows "Warning" with the word "yes" as its message and offers "no" and "cancel" as buttons. That does not explain what is being confirmed. The dialog should ask whether to delete the image and offer clear Yes/No choices.

In DeleteButton_Click, activity.DisplayDialog gets Resource.String.Warning as its title. The next argument, which is the message, is Resource.String.yes. The two button labels are Resource.String.no and Resource.String.cancel. So the strings are off by one position: the body says "yes" and the buttons read "no"/"cancel". The positive button, whose handler calls activity.DeleteImage(tag), is labelled "no". A user could delete an image while thinking they were declining.

The fix is to pass a real confirmation message as the message argument and use yes/no for the two buttons. The message should be a new string resource, delete_img_confirmation. It has to be added to the string resources, including every localized variant, or the build or lookup will probably fail. The false flag and the DeleteImage callback do not change. I should also check the other DisplayDialog callers for the same ordering mistake. A test should confirm that the dialog message is the confirmation text and that only the "yes" button deletes the image at the given tag.